When a blank, family or manufacturer is deleted in its editing window and the save to the service succeeds, the row stays in the local SQLite database. It keeps reappearing, because reloads after a save fetch only what changed on the server and take the rest from the local copy. A successful save should also remove each deleted row from the local table, so the local copy matches what was saved.

The routine that writes a service table into the local database runs one transaction. It uses a single INSERT OR REPLACE command over the destination columns. A column counts when its name, less sPrefijo, is a column of the table. The routine skips every row whose RowState is Deleted. So a change set that carries deletions only upserts the modified rows, and the deleted keys survive locally. In the family and manufacturer windows the row is also taken out with Rows.Remove, so it never reaches GetChanges at all. Those windows need to call Delete instead and pass the change set to the matching Actualizar_ method after a successful save. The family list loop has to switch to Select() so it skips rows marked deleted. The blanks window also needs that call after its save.

For a deleted row I issue a DELETE keyed on the table's primary key, which I read from pragma_table_info where pk > 0. I map each key column to its index in lDestino. A deleted row's current values cannot be read, so I take them with DataRowVersion.Original and convert them through ValorColumna, the same as for inserts. I could match on every mapped column instead, but that would miss rows whose other values changed on the server. The key is the identity INSERT OR REPLACE already relies on. An edge case: a key column missing from the mapped columns gives FindIndex -1 and would fail, so that probably needs a look. A table with no declared key would give an empty WHERE clause.

A test should insert two blanks, accept the changes, delete one, pass GetChanges() back in, and check that only the other blank remains in the local table.